The Engage job tests hand the engine the shared system temp folder as its working folder. Everything the engine writes there, data.db among it, survives from one run to the next and from one test class to another. Adding an account now raises a settings challenge, and the tests leave it unanswered, so account setup in the fixture can stall. Each test should run against a clean working folder of its own and accept account settings as they come.

Right now the fixture builds its AppObserver with Path.GetTempPath() as the working folder. The engine keeps data.db and its other state there, and Dispose only shuts Hermes down and releases the factory. Nothing that a test writes gets removed, so rows from earlier runs can leak into these tests. I'll make a per-instance folder under temp, named with an "engage-tests-" prefix and a Guid in "N" format. It goes to AppObserver, and Dispose deletes it recursively after shutdown, but only if it exists. That way a fixture that fails before the engine creates the folder doesn't throw while being disposed. Deleting after HermesFactory.release() matters, because the database files are probably still open until the engine goes down.

AccountObserver also has a SettingsChallengeHandler now. The ZenvoLin tests use it to fill in a site address. These Engage tests don't need any particular settings, so I'll set the handler to return the settings unchanged. That answers the challenge so adding an account doesn't hang. The ZenvoLin fixture already has the same per-test folder change. The checks that matter are that two fixtures never share a data.db, that account addition still finishes, and that the temp folder is gone after Dispose.